On the settings screen almost nothing works. The profile save, client search, clear, register, update and delete buttons do nothing. So do the product register, save, delete and image-browse buttons. Changing the proposal area does not list its products. Clicking a client or product row does not load it for editing. The profile save also drops the mobile phone number, even though sign-in and first-time registration use that column. The screen needs to act on every button, load a row when it is clicked, and save the mobile number, so staff can maintain their own data.

Today the click handlers in E203 (Button7 through Button14, Button17, Button18) are plain private subs with no Handles clause. The same goes for comboBox1_SelectionChangeCommitted. Unless something else wires them, and it probably does not, pressing the buttons does nothing. The handlers also call searchProductData and CheckFormOfProduct. As far as I can tell nothing in the class defines either one, so those paths cannot run. Nothing reacts to clicks on DataGridView2 or DataGridView3 either. The update and delete code relies on clientId and productId, and on the grid holding pk in a known cell, but nothing fills those ids from a chosen row.

I will wire each handler with a Handles clause on its own method rather than with AddHandler calls in the designer or the Load event. That keeps the wiring next to the code and touches only this file. The methods already have the standard sender/EventArgs signatures, so only the declaration line changes.

The profile UPDATE lists the columns from ID through FAX, then Email, and skips 携帯番号. E201 reads row("携帯番号") at login and E102 inserts it, so the column exists and users expect it to persist. I will add it to the SET list right after FAX and add TextBox25.Text to args right after the box that fills FAX, probably TextBox24. The placeholders are positional, so that pairing is what matters. The pk value must stay last, to match WHERE pk = ?. I should check in the designer that TextBox25 really is the mobile field.

searchProductData(reload) will follow the shape of searchClientData. It connects, selects the products whose 提案領域 equals ComboBox1's selected text, ordered by pk, clears DataGridView3, and adds rows in this order: name, area, image path, image name, three catch phrases, pk. So pk ends up in Cells(7), where the update and delete handlers expect it. Only reload = True shows the "no data" message, so a silent refresh after a save stays quiet. Errors go to a MessageBox and the connection is closed afterwards. CheckFormOfProduct returns the first missing item: product name (TextBox43), a selected area, then both image fields (TextBox38 and TextBox42).

The row-click handlers will ignore header clicks (RowIndex < 0). DataGridView2 fills TextBox60–62 and clientId from Cells(3). DataGridView3 fills the product fields and productId from Cells(7). It also points PictureBox1.ImageLocation at the current directory plus the stored path, with backslashes turned into the platform separator. There are edge cases. Cell values that are Nothing would throw on ToString. DBNull gives an empty string, so NULL database values are fine, but a blank new row in the grid would throw. The area handler already returns early for a blank item, but ComboBox1.SelectedItem being Nothing would throw there and in searchProductData. CheckFormOfProduct handles Nothing for its own check.

A test should confirm that each button fires its handler. It should save a profile with a mobile number and confirm that E201's login reads the same value back, and that the other columns have not shifted by one. Picking an area should list only that area's products, and an empty area should show the message only on reload. Clicking a product row should fill the fields and set productId to the row's pk, so update and delete act on that product. Clicking a client row should do the same with clientId.